When the stored-procedure call includes the two optional credential inputs, the tool reads the wrong parameters back. The return code and message come from fixed slots that hold the credentials in that case, so callers get bad results or a cast failure. The credentials sent are also taken from the model connection instead of the values supplied for the call. On top of that, a DB2 provider error leaves the unit of work open. The call should pass the intended credentials, report its real outcome, and roll back on provider errors.

The parameter list starts with two entries. When the credential block applies, "wuid" and "wpwd" are added next, and the comment says they take positions 2 and 3, ahead of the outputs. The result-reading path still reads Parms[3] as the return code and Parms[2] as the message. That is only right when the credential block is skipped. With it, Parms[3] is the password string and the `(int)` cast on its value fails, or the message slot gets the user id. I read both outputs from the end of the list instead, rc from Count - 1 and message from Count - 2. That works with or without the optional pair, as long as the outputs stay the last two entries. I prefer it to branching on whether credentials were added, because it does not repeat that condition. I still need to check that nothing adds a parameter after the outputs.

The credential values come from modelConn.UserName and modelConn.Password. The surrounding code has wuid and wpwd values meant for this call, so I bind those. I should check where they are set, so they are never empty when the block runs.

In the DB2Exception handler the error text is built, but nothing undoes the work. I call commitRollback(DbCommitRollback.Rollback) first, before formatting the errors. I need to check that this helper does not throw when there is no active transaction. Tests should cover both layouts, with and without credentials, checking that outRc and outMsg match the procedure's outputs. A forced provider error should leave no committed changes.